Three test classes (the report, production and JIS tests) each keep their own private helper to read a grid column's values and another to read the back colour a cell gets from the grid's RowCellStyle/RowStyle formatting. The copies differ: different names, different parameters (form, grid control or view), and different marshalling to the UI thread. We want one shared pair of helpers, taking a grid view, that every test suite uses. That stops the copies drifting apart and makes new grid tests easier to write.

Today each test class has its own version of the same two helpers. ReportTests has Column and BackColor, which takes a GridControl. ProductionTests has Cells and BackColor, which go through its own OnUi. JisTests has Column and CellColor, which take a Form and find GridControl1. All of them read GetRowCellValue row by row. To get a colour, they find the DataGridView host docked Fill inside the grid control, pick the column whose Tag GridColumn has the given FieldName, and invoke the protected OnCellFormatting through reflection with fresh event args. The copies differ in small ways. The JIS one takes the first DataGridView without checking Dock. All of them call ToString on the cell value, which throws on Nothing.

I'll put Column and CellColor in the Program module as Friend functions that take a GridView and go through Program.Run. Taking the view and reaching the host through view.GridControl fits all three call sites. Callers that held a form or a control now pass View(form) or form.GridView1. Using Convert.ToString makes a null cell read as an empty string instead of throwing. Matching the column with TryCast skips columns whose Tag is not a GridColumn.

There is one edge case. A helper may be called from code that is already on the UI thread, for example from inside a lambda that is itself run through Program.Run. So Run should call f directly when marshal.InvokeRequired is false, rather than queue onto its own thread and wait for itself. The three test classes then drop their private copies and call the shared helpers. The existing assertions, on csn_no order, remark text, and the Red, Salmon and Green back colours, should keep passing unchanged and pin the behaviour down.